The garage test walks the opening sequence and checks the save state, fuel text and padlock-breaker item, but it never checks the fourth locker. A regression where locker 4 no longer opens, or the fuel item inside it stops appearing, would go unnoticed. The test should cover that step.

Right now the test script clicks garage.clicouNoArm2 and then collects the padlock-breaker item through garage.ItemQuebraCadeado.clicouNoItem. After waiting and moving the character, it asserts that the level is saved as "Garagem", that the fuel text reads zero of six, and that the breaker item is flagged as collected. The padlocks are then opened one at a time. Nothing in the test touches the fourth locker, so its open state and the fuel item it exposes are never exercised.

I'll add a click on garage.clicouNoArm4 right after the breaker pickup, before the existing 0.6 wait, so that the locker's animation or activation has time to settle. Then I'll assert two things through activeSelf. First, that garage.but_Armarios34.itemFuel is active. Second, that garage.arm4Aberto is active. The item seems to live under the but_Armarios34 object, which is probably shared by lockers 3 and 4, though the name is unclear and worth confirming. I'm leaving the fuel-text assertion as it is. Opening the locker shows the item but probably doesn't collect it, so the counter should stay at 0/6. If it changes, that is exactly what this test ought to reveal.